The point cart page is only checked for showing the message query value as text. Nothing checks how it carries the Proclass value into its links, while the user cart page is checked for both. Both cart pages, and the paged product listing, should be held to the same rule: query values are shown as text and kept correctly encoded in links.

Today the point cart page (PC) has its own test, PointCartinfoShowsTheMessageAsText. It requests the page with a message containing "<" and "&" and expects the encoded text inside an element. The user cart page (UC) has a fuller test, UserCartOneShowsQueryValuesAsText. It adds a product to the cart first, then requests the page with message=1%3C2 and Proclass=a%22b. It checks both ">1&lt;2</span>" and "&amp;Proclass=a%22b\">" in the link. PC's handling of Proclass is not covered at all. I also want the paged listing test in the other test class to check Proclass the same way.

Rather than copying the UC test, I turn it into a Theory over UC and PC and delete the weaker PC-only test. Each case adds a product to the cart first, so both pages render their populated cart. I append a tag to the product name for each case, probably so the two runs do not create products with the same name. The combined test pins down two things: the message is HTML-encoded inside the span, and Proclass stays URL-encoded in an attribute whose "&" is written as &amp;. The old PC case with Chinese text and a literal "&" goes away. The "<" case stays covered, and the "&amp;" check moves to the link.